Ribbon pages have no way to show an informational message above the content of their right pane. Today only the wizard template offers a Message property. Ribbon pages should also let callers set a message text that appears at the top of the right pane when it is non-empty and hides when it is empty.

Right now the assistant/wizard template owns a Message property. It is backed by a private PaieLabelNew docked to the top, which is hidden until non-empty text is set. PaieRibbonPage has nothing like it, so ribbon screens cannot show a banner over their right-hand content. I am moving the property onto PaieRibbonPage and deleting it from the wizard class. The wizard probably gets it through inheritance, or its callers need a look, so that setting Message on a wizard still compiles and behaves the same.

The label lives in PnDroiteContenu. I don't want it in that container when nobody uses a message, so I add it lazily on the first set, when its Parent is null. Every set adds it only while its Parent is null, so later sets never add it twice. Visibility follows string.IsNullOrEmpty, so an empty string or null hides it again. I make the field protected so derived pages can adjust its docking or z-order among their own controls. A test should check three things. A page that never sets Message has no _message in PnDroiteContenu. A set to non-empty text adds the label and makes it visible. Resetting to an empty string hides the label without adding it a second time.